The channel table has three faults. After a file is opened, the auto-scan, signalling, escape-net, squelch-mode and auto-call columns stay blank even though the channel data holds values for them, so the user cannot see the real settings. Squelch mode 3 is refused unless a channel has both a receive tone and signalling, but it should only need one of the two. And while a cell is being edited, moving the pointer out of the grid overwrites the text being typed. All columns should show the loaded values, and typing should not be lost.

Today LoadData walks every row of channelInforData and writes each stored index into its grid cell as the matching item text. Only some columns get this treatment: scan add, PTT ID, cepstrum, busy lock, compandor, scramble and frequency hopping are among them. Columns 8, 9, 12, 14 and 17 are never written. Those are auto scan, signalling, escape net, squelch mode and auto call. So after opening a file those cells stay empty, or keep whatever they held before. A following write probably still sends the stored values, but the user sees a table that does not match the data.

The fix follows the pattern already used for the other columns. For each missing field I guard the lookup with the largest index the column holds and copy the matching item text into the cell. Those limits are AutoScan and OptSignal up to 1, EscapeNet up to 1, SqueryMode up to 4, and AutoCall up to 7. A value past the limit leaves the cell alone instead of throwing on the Items lookup, which is how the existing columns already treat corrupt bytes. I keep the same column order so the new blocks sit between their neighbours and the code stays easy to read.

The squelch check in the cell-change handler is the second fault. Case 3 is refused when OptSignal is 0 or when RxCtsDcs is "OFF"/"Off", so it demands both a tone and signalling. That is really only the rule for index 4. Index 3 should be allowed when either one is present, so the refusal must fire only when both are missing: no signalling and the tone off. I flip the condition to that and reword the comment to match. Index 1 and 2 keep their single requirements, and a refused choice still restores the cell from the stored SqueryMode.

The third fault is in dGV_MouseLeave. It calls LoadData on every leave, because LoadData resets ScanAdd on unused rows and fills in default names before the scan and add maps are rebuilt. When a cell is in edit mode, the pointer moving onto the editing control or out of the grid fires this leave. LoadData then rewrites every cell, including the one being typed in. I skip LoadData only while dGV.IsCurrentCellInEditMode is true and still rebuild the maps afterwards. I don't want to remove the call outright, because the maps depend on the settled data. Skipping the whole handler during editing would also be wrong, because the bitmap should stay current. LoadData runs again on the next leave once editing has ended, so the settling is only postponed.

The existing open-file test should pin down the new columns. The first row should read "无" in the squelch-mode cell (index 14) and "1" in the auto-call cell (index 17), which shows that both the index-0 text and the column mapping are right. A test for the squelch rule would be worth adding too: choosing mode 3 with a tone but no signalling should be kept, and with neither it should be reverted. The frequency dialog work elsewhere changes alongside this but is separate from the grid.